The label on the battle calculator form that reads "Lakás tek. (%):" is backed by a field named lasasTekLabel, which is a typo for "lakás". Everything around it follows the Hungarian word it labels (hadTekLabel, toronyLabel), so the misspelling stands out and makes the field awkward to find or reference when working on the form. I want the field, its designer Name, and every reference to it spelled consistently with the text it shows. What the user sees must not change: same caption, position, size and tab order.

The designer code declares a Label field called lasasTekLabel, creates it in InitializeComponent, sets AutoSize, Location (12, 387), Size (77, 13), TabIndex 29 and the text "Lakás tek. (%):", assigns Name "lasasTekLabel", and adds it to the form's Controls collection. The misspelling is the only problem: the control shows "Lakás", but the field and its Name string say "lasas". This is a naming issue only. Nothing about how the label behaves is affected.

The fix is a plain rename to lakasTekLabel wherever the old name appears in this file. That covers the field declaration, the construction in InitializeComponent, the designer comment header, each property assignment, the Controls.Add call, and the Name string. The Name string matters too. If a lookup by name, for example Controls["..."], or the designer's own bookkeeping reads it, a stale value would quietly disagree with the field. The layout values and the "Lakás tek. (%):" text stay exactly as they are, so the form looks the same. I am not changing the caption. I am also not reshuffling nearby fields or renaming the generic label1 and label2, because that would widen the change beyond fixing the typo.

The risk sits outside this file. The partial class on the code-behind side, or anything else in the project, may reference lasasTekLabel, for example to set its text or visibility. Any such reference would stop compiling. I still need to search the whole project for the old name, including any .resx entries keyed by the control name. A build is the main check, since a missed reference fails at compile time. Beyond that, opening the form and confirming the label still appears at the same spot with the same caption is all the verification this needs.